Converting a DateTime to a DocumentId currently produces culture-dependent text that usually contains spaces, slashes or colons, so the id can differ between machines or fail the id pattern. Date ids should render the same everywhere, without whitespace (e.g. "20120101T000000.0000000"). DocumentId equality should also stop throwing on a null id, and two null ids should compare equal.

Today the DateTime implicit operator calls id.ToString() under the current culture, so the text depends on the machine's settings and typically includes spaces, which the id pattern may reject. I'll use an explicit format, "yyyyMMdd'T'HHmmss.fffffff", with CultureInfo.InvariantCulture. This keeps the full tick-level precision, uses only digits, a T and a dot, and gives identical ids on every host. I'll also update the XML doc so the note on the numeric operators no longer claims dates go through ToString(), and add a doc comment on the date operator with an example. TypeName's date operator needs the same format so the two stay in step.

Equals currently calls Id.Equals, which throws when Id is null, and GetHashCode has the same problem. I'll return false for a null obj, unwrap another DocumentId's Id, and compare with the static Equals, so two null ids are equal. GetHashCode returns 0 for a null Id. Tests should check that both DocumentId and TypeName turn new DateTime(2012, 1, 1) into "20120101T000000.0000000", that two ids built from null strings compare equal, and that DocumentId, IndexName and TypeName built from the same string compare equal.